In the B3612 indicator calculation, a bar missing close, high or low is simply dropped from that series. This shifts later values against the other series and against the dates in calData, so plotted results can land on the wrong bars. Every series should keep one position per date.

CalcB3612Data collects recentClose, recentHigh and recentLow in one loop over calData. Each list gets a value only when the bar has that field. A bar without high therefore makes recentHigh shorter from that point on, and every later entry sits one slot off from recentClose and from the calData key it should belong to. The existing comment admits that alignment holds only while every bar has close. The fix is to always append to each list, using double.NaN when the field is absent. That keeps all three lists the same length as calData, with index i meaning the i-th date.

I prefer this to skipping a whole bar when any field is missing. Skipping would also desynchronise the indicator from the dates used for plotting. The same NaN approach is being applied in the sibling indicator calculators, so the behaviour stays consistent across them. The comment needs rewording to match.

A NaN input will probably spread NaN through any windowed computation that touches it. I still need to check how the downstream formula and the plotting treat NaN.

A test should feed calData with a bar that lacks high, or lacks close. It should assert that the three lists stay equal in length to calData and that the later outputs map to their correct dates.